When a work order has no data, or the lookup fails, the custom report forms still render with their placeholder designer text and no error is shown. Failures like this should reach the caller, so a broken or empty report is noticed instead of being printed as if valid.

Right now the form calls _db.DraroVia_Custom_Forms(_workOrder) and fills txtCustomer, txtAddress, txtCityStateZIP, txtInsurance and the other boxes from Rows[0]. All of this sits inside a try block whose catch (Exception) is empty. If the result has no rows, Rows[0] throws, the exception is dropped, and the boxes that were not yet set keep their designer text. The same empty catch appears in the other custom report forms, so all of them get the same fix.

I am making the catch rethrow with a bare throw, which keeps the original stack trace. I am not adding a "no rows" check that fills in blanks, because that would still hide a failed lookup. I could remove the try/catch altogether, but a rethrow keeps the change small. The comment about Rows[0] needs updating to match. Callers probably need a look to see how they deal with the exception now. A test should check that a work order with no rows raises an exception and does not produce a form with placeholder text.